The phone utility's parameter declarations still use the old spellings of the parameter direction values (In and Out) and the old dropdown display hint (ConstraintPulldown). The shared attribute library now uses a single naming scheme, with Input and Output for direction and ENUM_LIST for a pick-from-constraints hint. Until this file follows that scheme, the project does not build consistently against the library, and the QTM parameter editor cannot reliably tell inputs from outputs or show the true/false choice as a dropdown. Behaviour and the parameters' metadata should stay exactly as they are.

This class declares its test parameters with QTMParameter attributes, using the positional ParameterIOType argument. The delay, timeout, COM port input, FTM run-time flag and command string are marked In. The detected COM port and the response string are marked Out. The SetFTMRunTimeMode flag also asks for a DisplayHints.ConstraintPulldown hint, with "true;false" as its constraints. The other files in this set show the same attribute usage spread across several spellings: In, IN, INPUT, OUTPUT, HintDropdown, QENUM and QFILE. The fix there settles on Input, Output, ENUM_LIST and FILE. So the cause is drift in the enum member names, and this file is one of the call sites that has not been brought in line.

I could keep the old names as aliases on the enums. That would spare the call sites, but it would keep the inconsistency alive, and the other files are already being moved to the single names. Renaming at each use matches that direction. I keep the positional form of the constructor argument rather than switching to IOType = ..., because that is how this file already writes it and the other positional call sites follow the same pattern.

The edit is mechanical, so the main risk is missing a spot. I map every In to Input and every Out to Output, and ConstraintPulldown becomes ENUM_LIST. The Out-to-Output cases matter most: if an output such as ComPort or the response string were marked as an input, the step would stop publishing its result. I leave TestList, Description, DefaultValue, UnitOfMeasure and Constraints untouched, including the odd "ConnnectToPhone" spelling, because those strings are probably matched against method names elsewhere. Parts of this file I am not editing may hold more attributes that need the same treatment, and the compiler will flag any old names that remain. I should also search the rest of the project for leftover old names.

For tests, a reflection check is enough. For each public property with a QTMParameter, it asserts the expected IOType and that SetFTMRunTimeMode reports ENUM_LIST with constraints "true;false". A clean build is also a useful check.